When an equipment grade-up is requested, the item consumption report sent to the SDK binder always names the stone from the first slot of the grade-up table, even at higher grades. It should name the stone that the item's current grade actually consumes, so the reported stone and count agree.

Right now the grade-up request sends the packet to the server, then builds the consumption report for the SDK binder. It looks up the stone name via M2TableDB.Item.GetDataByNAME(gradeUpData.GRADE_UP_STONE_G[0]), so the name always comes from slot 0. The count, stoneCount, comes from the current grade's entry. So for any item above the first grade, the report pairs the wrong stone with a correct count under reason 421.

The fix is to index GRADE_UP_STONE_G by the current grade. I'll use this.mEquipItemData.Grade - 1, on the assumption that grades start at 1 and the table is zero-based. That assumption still needs a check against how stoneCount picks its entry, because both should read the same slot. At the top grade the index could run past the array. Whether an upgrade can even be requested there depends on checks earlier in the method, which I should confirm. A test should grade up items at several grades and assert that the reported name matches the table entry for that grade.